UI helper calls across the StarForce pages are written as static calls, such as UIExtension.OpenTipPage(GameEntry.UI, …), which is noisy and inconsistent. The forgot-password page's tip and image-code calls should use extension-method syntax on GameEntry.UI, with identical behaviour.

Right now this page checks Tel. When it is empty it calls UIExtension.OpenTipPage(GameEntry.UI, "手机号不能为空", TipType.Warning) and returns. Otherwise it builds telCodeData with Type 1 and opens the ImageCodePage through UIExtension.OpenUIForm(GameEntry.UI, …). After that it sets TimeOutActive to true, even though the image-code step can still be cancelled. Spelling out the static class and passing GameEntry.UI as the first argument is purely a matter of form. The register, change-password and account-deletion pages are getting the same rewrite to GameEntry.UI.OpenTipPage, OpenUIForm, CloseLoading, OpenLoading and OpenDialog, so this page should match them.

I'll call the same methods as instance-style extension calls and keep every argument and the order of statements the same. That leaves the empty-Tel early return, the Type value and the point where the countdown starts unchanged. This only compiles if the UIExtension methods are declared with `this` on their first parameter. I still need to check that in the UIExtension class. Since behaviour does not change, no new test is needed beyond building the project and opening the page.